The world pickup code mixes two naming styles. Parameters follow the project's prefix convention (pO, pi, pe, pb), but the locals in `Take` and `ReportTheft` do not. There are names like `uWInventory`, `result` and `dataImport`. `pEntry` looks like a parameter but is a local. `iD` actually holds the item's owner, not an ID. This makes the methods harder to read and review, and it invites mistakes. Please bring the local names in this section in line with the convention. Nothing about pickup or theft behaviour should change.

Right now `Take` reads the inventory from the interaction and refuses on any missing piece. It also refuses a pointer take while the cursor already holds an item. Then it asks `UWPickupRules.Check` whether the take is allowed, passing the reach result, where a negative value means in reach. It shows the rule's message on refusal and refuses a pack take when `TryStoreAnywhere` fails. After that it reports the theft, notifies `UWMoonstoneRules`, and either removes the world object, splits the stack, or begins a drag. `ReportTheft` looks up the common object properties for the item. If the item can have an owner and the owner is non-zero, it angers that race around the item's tile and may clear the owner. The logic is fine. The locals are what needs work.

The locals follow no consistent scheme. Some are camel-cased type names (`uWInventory`, `uWObject`, `uWLevelLoader`, `dataImport`), one is a bare `result`, and `iReachRefusal` has an int prefix but no local marker. `pEntry` is the worst case: its `p` prefix signals a parameter, though it is an out-target local. `iD` is misleading because it holds `pOItem.Owner`, a race or owner value, and a reader could easily confuse it with `pOItem.ID`, which appears four lines earlier in the property lookup. Why these names look the way they do is unclear. What matters is that they clash with the parameter convention in the same signatures.

My plan is a pure rename. Object locals become `lO`-prefixed, and int locals become `li`-prefixed: `lOInventory`, `lOObject`, `liReachRefusal`, `lOResult`, `lOLevelLoader`, `lODataImport`, `lOEntry`, and `liOwner` for the owner. I could also restructure, for example pulling the null checks into a guard helper or inlining the reach refusal. But mixing restructuring into a naming pass makes the review harder and risks a behaviour change in code that touches theft reporting and inventory state. A rename-only pass keeps every condition, bound and call order identical. That includes the `94` fallback message, the `259` full-pack message and the `piCount > 0 && piCount < CountAtLeastOne` split window.

There are a few details to watch. `lOEntry` is filled through `out`, so the declaration and the `TryGet` call must be renamed together. The `!lOEntry.CanHaveOwner` short-circuit has to keep reading the same variable. `liOwner` is passed to both `AngerRaceAround` and `ClearsOwnerAfterTheft`, and the `pOItem.Owner = 0` assignment still targets the item, not the local. I need to make sure no new name collides with an existing field or parameter in these methods. None of the chosen names match a parameter here, but I should confirm that against the rest of the class.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, so callers, public signatures and the `Destination` enum usage stay the same. The existing comments still describe the behaviour accurately and can stay as they are. The rest of the file probably has other methods with similar names that deserve the same treatment later, but I'll keep this change to `Take` and `ReportTheft`.

Since the behaviour should not change at all, the existing tests for pickup should pass untouched. If coverage is thin, the paths worth pinning down are these. A pointer take is refused while the cursor holds an item. A refused rule check shows its message only when the index is non-negative. A full pack refuses with message 259 and reports no theft. A partial count inside the stack range splits the stack. An owned item angers the owner's race and clears the owner only when `ClearsOwnerAfterTheft` says so. An owner of 0 is never reported.